Pointing the side-tracker import at another database made by the current version of the program doesn't work. Detection finds no matching type, so its hands can't be pulled in. Only the older own-database format is recognised. Users with several current-version databases want to import hands from one into another, the same way they already can from the older format.

Today `GetSideTrackerService` builds a service for each side-tracker type plus `TELVAREL2`, the older own database. `TELVAREL2` requires `handhistory` and `player_pdi` and rejects any database that has `database_info`, because that table marks the current version. Detection walks the flags of `SideTrackers | TELVAREL2` and takes the first service whose `VerifyDatabaseType` passes. A current-version database has `database_info`, so `TELVAREL2` refuses it, and probably nothing else matches. The result is null.

I'll add a `TELVAREL3` case that requires all three tables and forbids none, and include it in the set detection probes. The presence or absence of `database_info` keeps the two own-database types disjoint, so flag order can't pick the wrong one. I still need to check that no side-tracker's table list also matches a current-version database. The query keeps the `date_played >= @min_date` filter but orders by `hh_id`.

The enum value must exist in `DatabaseTypes`, and it is probably best kept out of `SideTrackers` so it isn't probed twice. A test should create a current-version database and check that it is detected as `TELVAREL3`. It should also check that an older one without `database_info` is still detected as `TELVAREL2`, and that hands after the minimum date are read back.